The probe scheduler's retry after a run that crosses an hour is unreliable. If nothing is scheduled for the current minute, the jobs from the previous slot never run and the pass fails instead. Once a retry starts, the retry count is never cleared, so later runs keep picking up old slots. A run refused for an invalid user or invalid config also leaves two pending scheduler runs instead of one. The previous slot's jobs should run on retry whether or not anything is due now, a run that stays within its hour should end the retries, and each pass should leave exactly one pending run.

Right now the scheduler reads the due jobs with DateTime.Now at that moment. When the retry counter _onStageFailedRetry is 1 or 2, it calls AddRange on that result with the jobs for _previousRunTime. RetrieveJobSchedule can return null for an empty slot. So with nothing due now, AddRange is called on null and throws once the previous slot has been read, so its jobs never run. When the previous slot is empty, AddRange fails on a null argument. And when both slots have jobs, AddRange probably appends to the stored list itself, which would change the job table. I'll build a fresh list by concatenating the two results, with each null treated as empty. That covers every case, leaves the stored schedule untouched, and guards better than adding null checks around AddRange. I'll also read the slot from preDateTime instead of DateTime.Now, which is probably the time taken at the start of the pass, so the minute doesn't drift while the method runs.

The counter is never reset anywhere in the branches that compute the next delay. I'll set it to 0 both in the exact-top-of-hour branch and in the align-to-next-minute branch. Then a run that stays inside its hour ends the retries, and only the hour-crossing branch keeps them going.

The InvalidUserException and InvalidConfigException handlers already schedule ProbeSchedulerTask with _defaultTimeSpan. Execution then falls through to the scheduling code further down, and a second timer gets registered. Returning right after those reschedules is the smallest fix, and their reschedule is still the one that counts. Tests should pin down two things. First, with the counter at 1 and jobs stored only in a slot thirty minutes back, one pass produces that job's result and leaves the counter at 0. Second, a pass refused for its user adds exactly one new scheduler timer.